When an event's settings bundle carries no detail setting, for example only a sound setting, opening that event's detail screen shows no menu page. The top page never opens, so the event's ranking is never requested. Such events should fall back to the standard detail pages: the top page, ranking, friend ranking and history. The detail screen should then work without a custom detail setting.

Today `getDetailMenuUIAssetType` returns `UIAssetManager.Type.UNDEFINED` for every menu as soon as `m_event_detail_setting` is null. The menu lookup only walks `MenuSettings` from the detail setting. An event that ships only an `OpenEventSoundSetting` therefore has nothing to map `DetailMenu.Top` to, and the detail opens empty. I'll keep the settings-driven lookup exactly as it is for events that have a setting. When the setting is missing, I'll switch on the menu and return the stock asset types: `EventBigDetailTop`, `EventBigRanking`, `EventBigFriendRanking` and `EventBigHistory`. Any other menu still gets `UNDEFINED`. This is less work than making every event bundle carry a detail setting, and it keeps old data working. The PvP detail has the same null check, so it needs the same fallback with its own PvP top, ranking and friend ranking types. I won't add a history case there.

The test should open event 1001 with a bundle that holds only the sound setting. It then picks the first area and waits for `EventBigDetail`. It should confirm that an `EventBigDetailTop` appears and finishes its transition. It should also check that `event/getRanking` goes out a second time carrying the event id, and that no errors are logged.